Clicking a button through the host's click command fires its handlers outside any simulated frame. They also fire before mouse-down and pointer-over-UI are set, so they see stale input. A scripted click should behave like a real one: handled within a frame, with that input state already in place.

Right now the click method finds the active, clickable object and calls its Button.onClick, or else each IPointerClickHandler's OnPointerClick, straight away. Only after that does it set Input.mouseDown and EventSystem.pointerOverUI and call Engine.Frame(). So any handler that checks those flags sees them unset. Its effects also land between frames, not in the order a real click would produce. Moving the calls below the flag assignments would fix the flags but still leave them outside the frame.

I'd rather give Engine.Frame a callback and run the dispatch inside it. That probably means Engine.Frame needs an overload that takes an action, and I still need to check where in the frame it runs the action relative to Update. The null check and the "no active button" message stay as they are. A test should pin down that a handler sees mouseDown and pointerOverUI both true when it runs. It should also check that the handler's effects are visible once the click returns.